When I swap a staff member who is already working on another floor, the old floor keeps a stale record of them, or the wrong person is dropped from that floor. The employee should leave only their own slot on the old floor, so floor staffing stays correct.

When the employee being switched in has a positive employeeWorkingFloor, the code removes an entry from that floor's getUserShopRoomEmployeeMap() using cacheManagerID as the key and then calls KickManagerAway for the floor. The map is probably keyed by slot rather than by employee, and cacheManagerID probably does not name the slot that ToSwitchEmployee holds on the old floor. So the removal can miss, leaving the moved employee listed in two places, or it can remove someone else.

I will look the employee up by identity instead. I walk the old floor's map, find the entry whose value has the same getEmployeeID() as ToSwitchEmployee, and remove it by its key. I break right after the Remove, because a C# dictionary throws if the foreach carries on after the collection changes. If no entry matches, nothing is removed, and KickManagerAway still runs as it does now. A test should swap in an employee who works on another floor. It should check that the old floor's map no longer holds that employee ID and that every other entry on that floor is still there.